Finding similar signs misbehaves when the query sign has no counted symbols, for example a sign made of a movement symbol alone: its similarity comes out undefined instead of a usable number. Separately, when the first hand is the lower one, a contact symbol is assigned to a hand whatever its position.

The similarity routine divides MaxSim by sign1.SymbolCount to get the average best pair score. When the shorter sign has no counted symbols, probably the case for a sign holding only a movement symbol, that is 0 divided by 0 in double arithmetic, which gives NaN rather than 0. NaN then flows into the penalty arithmetic and the ranking. I want a zero count to give 0, like the case where no complete pairing exists. Guarding the division is simpler than special-casing movement-only signs in the caller. A test should save a movement-only sign, run find-similar, and check that the saved sign comes first with a similarity between 0.01 and 1.

In the contact-hand logic, the branch for a lower first hand assigns result without checking where the contact lies, unlike the other cases. I'll apply the same kind of check there: the contact's Y must lie strictly between the matching hand's Y above and the first hand's Y below. Otherwise result keeps whatever value it had before this branch. Equal Y values fail the strict comparisons.